When a project's update is refused because the server has not granted the contract, the library is left in a bad state. The refusal leaves the app acting as if an update is still in progress, so a library reimport waiting on it stalls. The password skip that applies to updates also carries over, so the next add can skip the password prompt. I want every refused or failed fetch to end the update cleanly, and the next add to ask for the password again. A reimported library should keep its projects, and repeated footer toggles should not multiply measure-unit listeners.

Today the password test starts from an empty library on a single server that already holds a password config. It adds GEAR01 and checks the prompt, a wrong password, then the right one. It never touches the path where an update runs before an add. In LocalProjectsManager, an update request skips the password, and a comment says that skip is reset after every answer so it applies to one request only. But the branch that shows INTERNALM3PSYSAZA_VRNotAllowedPlayer hides the loading screen and returns early. It leaves `_isUpdating` set and `_needpassword` unchanged. The INTERNALM3PSYSAZA_WrongPubId branch also leaves `_isUpdating` set, and so do the two download callbacks when their answer is not usable.

The cause is these exits that never release the updating state. Anything waiting on `_isUpdating` hangs. The GlobalTests reimport, which deletes `TftModelsHasBeenUpdatedGlobal` and reopens the global scene, is probably such a waiter. Because the refused update used the no-password route, the next add would probably skip the prompt unless `_needpassword` is set back on that early return. The fix is to clear `_isUpdating` on every path where no download starts and to re-arm `_needpassword` on the refusal. Wrapping each caller's wait in a timeout would hide the hang rather than end the update.

While I'm in that file, two more things look fragile. The CSV writer replaces any line that merely contains the key, and the updater removes the first line that starts with the key. So "101" can collide with a line keyed "1010", or with a line where "101" sits in another field. With a library holding 1000, 101, 102 and 301, I'd rather match on the exact first field split on ';'. The material-conversion guard also reads `sequencesIdList.Length` without checking for null. A model that comes back partly filled after a refused fetch probably has no list, so the guard needs a null check.

For this test file, the password test should reproduce the real sequence. I first load GEAR01 from a server that grants the contract, then dispose that server. I restart the runner against a fresh server that has a sequence for player 101 and the password config but no grant. Clicking the player and then the update button should end in the popup "This project cannot be opened in this application." after `WaitForTheLibrary`. After validating the popup and granting `contractUnlimited`, `AddProject` must show the password field again. The existing wrong-then-right password checks follow unchanged, ending with exactly one card, "101" in the library, and no exceptions.

The footer test gets a second guard. After switching to the full interface, every delegate registered for `_UPDATE_MEASURE_UNIT_` in `Messenger.eventTable` should have a distinct target. That means each footer hears a unit change once, however often it was hidden and shown. Whether the footer's own subscribe and unsubscribe code needs a change to satisfy this still needs a look.

The new test should pin down three things. It checks the refusal message, that the add after the refusal is not silently skipped but asks for the password, and that a wrong password still leaves the library empty. It also covers the case where a refused update follows a session on a different server, since that refusal is what leaves the stale flags.